The chapter editor's background drop field and the page editor's text content drop field take any content dragged onto them from the content browser. A text can end up as a chapter background. Each field should accept only its own kind of content: pictures for backgrounds, texts for page text. Anything else should be refused.

EditorObjects builds the toolbar windows. It wires the listeners on the title and anchor input fields, but it never tells the drop fields on the chapter and page editors what kind of content they hold. The drag-and-drop field probably has a contentType setting that it checks against the incoming entry. Since it is left at its default here, the field's check, wherever it lives, has nothing specific to compare against. The simplest fix is to set the type where the windows are built, next to the other wiring. That means BookContentType.PICTURE for chapterEditor.backgroundDragDropField and BookContentType.TEXT for pageEditor.textContentDragDropField. Hardcoding a check inside each editor's drop handler would repeat logic that the field can presumably do itself. I still need to confirm that the drop field actually rejects a mismatched type.

A test should drag a picture from the content browser onto the chapter background and assert that pictureGuid is set. It should then drag a text and assert that pictureGuid is unchanged. BrowserEntry needs to open the content browser before switching tabs.